Hopping to a new world while the camera is still moving to the previous one leaves the world we started from switched on for good. Only the world being left and the destination should stay active, so stray worlds don't render or keep running in the background.

Today moveToWorld stores the outgoing world in prevWorld, and the camera-move completion probably deactivates it on arrival. If the method runs again while cameraMoveTween is still active, prevWorld is overwritten with currentWorld before that callback fires. The interrupted move's callback will never run, probably because the tween is replaced or killed later in the method. So the world it was meant to hide stays active. I need to keep hold of that world before the overwrite. Finishing the old tween early with its callback would also hide it, but it would snap the camera, so I'd rather not.

Before touching prevWorld, I save it as stale, but only when cameraMoveTween.IsActive(). Once newWorld is known, I deactivate stale unless it equals newWorld, for example when going A→B→A, where A must stay visible. I also skip it if it still equals prevWorld, which happens when currentWorld was null and prevWorld wasn't replaced, since the new move's callback will handle that one. A test should chain A→B→C mid-move and check that A goes inactive while B stays active until arrival, and should confirm that A stays active in the A→B→A case.